Saving a product–business-entity record breaks or stores wrong values when the server runs under a culture that writes decimals with a comma, such as Spanish. The quantity per box and quantity per pallet should always reach the SQL command in a form the database reads correctly, whatever the machine's regional settings.

The save method builds a SQL EXEC string by concatenating each parameter's ToString().Trim(). For PrEnt_CantidadPorCaja and PrEnt_CantidadPorPallet this uses the current thread culture. These are probably fractional types. Under a comma-decimal culture a value like 1.5 becomes "1,5". Inside an argument list such as ",@PrEnt_CantidadPorCaja = 1,5", SQL reads the comma as a separator. The statement then either fails or shifts the values. The fix is to format both fields with CultureInfo.InvariantCulture, which means importing System.Globalization. The literal then always uses a period.

Moving the whole thing to SqlParameter would be cleaner, but that means rewriting how this class and probably its data layer run commands. I am keeping the scope to the two fields at fault. The other numeric fields, such as PrEnt_CantidadPorPresentacion, still use plain ToString(). If any of them are decimals they have the same risk, so I still need to check their types. A test should save under a culture like es-MX with fractional box and pallet quantities. It should check that the command text contains period decimals and that the values round-trip.